The modifier loading code uses a throwaway local name, `disWhatever`, for the per-discipline table it reads out of the `FirnessModificators` section of the JSON. The shuffling helper in the race rounds code has the same kind of problem, with locals called `randomores` and `ranton`. These names don't say what the values hold, so the code is harder to read and review than it should be. I'd like these locals to have descriptive names that say what they contain. Behaviour must stay exactly as it is: the same modifiers get loaded from the same keys, and the shuffle works the same way.

Right now the loader decodes `mods.text` with `JSON.JsonDecode`, takes the `FirnessModificators` hashtable, and then does the same two steps for each of seven disciplines. It casts the entry for a key such as `Race100mts` or `JavelinThrow` to a `Hashtable`. It then builds a `Modifier` from that key's name and the `Vel`, `Res`, `Agi` and `Str` values, each passed through `System.Convert.ToInt32`. One local, `disWhatever`, is declared once and reassigned for each discipline. The name says nothing about what it holds, which is the modifier table for a single discipline.

What's needed here is readability, not a change in behaviour. The variable holds the stat modifiers for one discipline, so `disciplineModifiers` states that directly. The related shuffle in `RaceRounds` has the same issue. There `randomores` is the list being built in random order and `ranton` is the randomly chosen index. I'll rename those to `shuffledNames` and `randomIndex` so the two files read the same way.

The code itself suggests another option: fold the seven repeated blocks into a loop or a small helper that takes a key and returns a `Modifier`. That would shrink the method. But it changes structure, and it would need some way to route each result into its own field (`race100mts`, `longJump`, and so on). A pure rename carries no risk and is easy to review, so I'll keep it to that and leave any refactor for later. The same goes for the outer local `firnessModificators`. It is spelled like the JSON key `FirnessModificators`, but renaming it isn't needed for this work, and I'll leave the JSON key strings exactly as they are, because the data file depends on them.

For edge cases, I need every use of the old name to be replaced, including inside each of the four `Convert.ToInt32` calls per line. A mix of old and new names would not compile. I also need to keep the first occurrence as the declaration and the rest as plain reassignments, as they are now. In the shuffle, `randomIndex` has to be used both for `Add` and for `Remove`, so the element added is the one removed. Otherwise the result could hold duplicates or drop names. The shuffle picks with `Random.Range(0, names.Count)` and loops while `names.Count > 0`, and none of that changes.

Nothing else should need to change. These are locals scoped to their methods, so no other code can refer to them. Still, I'll search the project for `disWhatever`, `randomores` and `ranton` to make sure no stray copies exist, for example in commented-out code, that would leave things inconsistent.

Because behaviour is unchanged, a test should confirm that. Loading a known modifiers JSON should give each of the seven fields the same `Vel`, `Res`, `Agi` and `Str` values as before, with the matching name. For the shuffle, the returned array should be a permutation of the input names: same length, every name present exactly once, and the input list emptied as it does now. A compile check plus those assertions is enough to show the rename is cosmetic.